Help > Demo Data has two entries: a cross-section demo and a drill-hole demo. Each one sets up the full column map and load settings on its own, and the two copies are identical except for the file name. Any change to the column layout or to how demo files load has to be made twice, and the copies can quietly drift apart. I want both entries to keep working exactly as they do now, with one shared definition of the demo loading behaviour.

Today ToolStripMenuItem4_Click and ToolStripMenuItem5_Click each set the whole column map. That map runs from SampleCol = 1 to DataCol = 13, with TopCol and ZCol both on column 7. Each handler then builds Filename1 from My.Application.Info.DirectoryPath plus "\data\" and a hard-coded name: drillhole2.plt for item 4 and drillhole1.plt for item 5. Both then set Filter1 = 2, Delimiter1 = vbTab and Skip1 = 0, call Open1, and end silently through their own ErrHandler label if anything fails. The only real difference between them is the file name. The comment in item 5 even says it copies the cross-section demo's column map.

I'll move the body into one private sub that takes the file name. Each click handler shrinks to a single call with its own file. I could have made item 5 call item 4's handler, or passed a flag for which demo to open. A file-name parameter is cleaner, though, because the name is the one thing that varies. Keeping the existing comments in the shared sub keeps the explanation of the column map and the plt settings in one place.

On Error GoTo and the ErrHandler label now live in the shared sub. A failed load still ends there quietly instead of reaching the click handler, so a missing demo file still produces no message, as before. One redundant ErrHandler label goes away. The path is still joined as "\data\" & FileName, so callers must pass a bare file name with no leading separator. A check should confirm that item 4 opens drillhole2.plt and item 5 opens drillhole1.plt, both with the same column map and tab-delimited plt settings. It should also confirm that a missing file still fails silently.